The accessor overrides of the status class in the OBRIFEN namespace (StringValue, XMLInnerText, GetValue and SetValue) each copy the incoming Path into a throwaway local with an unclear numbered name and then test that copy. It adds noise, makes the four methods harder to read and compare, and invites mistakes when someone edits one branch. We want these methods to read directly in terms of Path, with no change at all in what any path returns, serialises or sets, including the current null and empty-path handling.

Right now each of the four overrides starts by assigning Path to a local, _with1 in StringValue, _with3 in XMLInnerText, _with4 in GetValue and _with5 in SetValue, and every branch of the following if/else chain compares against that local rather than the parameter. The alias is never reassigned and never used for anything but those comparisons, so it is a plain copy of a string reference. Why the names are numbered, and why there is no _with2, is unclear; it does not matter to the logic.

Because strings are immutable and the local is just another reference to the same object, replacing every use of the alias with Path is behaviour-preserving. string.IsNullOrEmpty(Path) treats null and "" exactly as it did on the copy, and the equality checks against "/CommunicatieStatus", "/StatusTekst" and "/UitgebreideStatus" use the same string == operator. The order of the branches stays the same, so the empty path still goes first: StringValue delegates to XMLInnerText(""), XMLInnerText builds the inner XML, GetValue returns this, and SetValue throws "Path cannot be empty".

I could go further and turn each chain into a switch on Path, since the branches are simple string comparisons. I am holding back from that here. The goal is readability with zero risk, and a straight substitution keeps the control flow line-for-line the same, which makes the change trivially reviewable. A switch would also need care around the null/empty branch and around whatever each method does when no path matches. Renaming the Path parameter itself is also out, since these are overrides and callers may pass it by name.

Edge cases to keep in mind are the ones the branches already encode, and I am not touching them. GetValue returns null for a missing CommunicatieStatus but "" for the missing string fields. SetValue casts Value to OBRIFEN_Communicatie_Status for the status path, and calls Value.ToString() for the two text fields, which throws when Value is null. All of that stays exactly as the existing code and comments describe; the only thing changing is which name the comparisons read.

The same pattern appears in the sibling class with Klantnummer, PraktijkCode and IngeschrevenPatienten, and I am cleaning that one up the same way in the same pass so the two stay consistent. Other classes in the namespace probably carry the same alias locals too; that still needs a look, but it can follow separately without affecting this class.

A test should pin down that behaviour is unchanged for every path in every method: StringValue and XMLInnerText with null, "" and each known path, with the underlying fields set and unset; GetValue returning this for an empty path, null for an unset CommunicatieStatus and "" for unset text fields; and SetValue throwing on an empty path, storing and clearing the status, and storing the text values. Comparing XMLInnerText("") output before and after for a fully populated and an empty instance gives a quick regression check on the serialised form.